Two small input bugs need fixing. On a numeric grid cell, numpad "." does not start editing but numpad "*" does, which is backwards for entering numbers. Also, the multiple-selection editor should always show its dialog through the editor service of the property grid currently editing, not another grid's.

The key filter that decides whether a keystroke enters edit mode on the numeric text box cell accepts digits, NumPad0 to NumPad9, Back, Multiply, Subtract, OemMinus, OemPeriod and further keys after them. Multiply has no place in a number, while the numpad Decimal key, the natural way to type a decimal point on a keypad, is rejected. I swap Multiply for Decimal and leave the rest alone. The test for KeyEntersEditMode should assert that Decimal now enters edit mode and Multiply does not, next to the existing NumPad5 and A checks.

For the multiple-selection editor, EditValue probably holds on to the service it got from an earlier call instead of asking the provider it is given each time. The fix belongs in the editor, and I still need to look at exactly where it resolves the service. In the test, I clear the first service's OnShowDialog and then edit through a second service that returns Cancel. The value must come back unchanged as "next", which only works if the second grid's own service handles the dialog.